The lucky box panel and the reward present view compare the reward type against a COIN value of GamblePanel.REWARD_TYPE. The project is standardising on GOLD as the name for the coin reward in that enum, so both places need to match that name. Coin rewards must still be credited to the player's coins. They must also still show the cash icon and the coin text.

Today LuckyBoxPanel credits rubies for REWARD_TYPE.RUBI and coins through AddCoin when the type is REWARD_TYPE.COIN. It adds the amount to the death-mode ticket count for DEATHMODE_TICKET. For any other type it clears the amount without crediting it. Its display branch is keyed the same way: the cash sprite "ui02_cash01" and the "x_coin_charge" text show only for COIN. RewardPresentView has the same pair of checks. The need is that the enum member is being named GOLD, so every comparison against COIN has to follow. If one were left behind, it would stop compiling. Or, if COIN were kept as a separate value, coins would quietly be neither credited nor shown.

I am renaming the references rather than keeping a COIN alias, so the enum has one name for one reward. The rest of the branches stay as they are. Other users of GamblePanel.REWARD_TYPE, and any data or serialized values that name the member by string, probably need a look too. A test should check that a GOLD reward raises the coin balance by the reward amount and shows the cash sprite with the coin text.